The picking and dragging code for the compose canvas uses one-letter locals, `a` and `k`, for the per-element preset changes and for the current preset. Right next to comments that explain visibility and the "preset not created" guard, those names make the logic hard to follow, and they make review harder than it should be. I want these locals given descriptive names in the hit-test loop, the move-mode guard and both places that write the element's translation into the preset. Behaviour must not change in any way: same picking, same guard, same message, same stored offsets.

Several places here store short-lived values under names that say nothing. In the hit-test loop, `a` holds what `preset.CreateOrGetPresetVSEChanges(comEntity.Name)` returns, and its `IsVisible` is combined with `ActualBoundingRect.Contains(myPoint)` to decide whether the element can be picked. In move mode, `k` holds `TELBENIAComposeXML.GetCurrentPreset()`. A null check on it clears `iSelectMode` to `SelectionMode.None` and shows the "Selected preset is not created..." box. In two more places, one during the drag and one at the end, `a` is again the VSE changes object that receives `TranslateX` and `TranslateY` copied from `comEntity` before `Refresh(true)`.

The trouble is readability and nothing else. I'll rename the VSE-changes locals to `vseChanges` and the preset local to `currentPreset`. I'm leaving `p`, the result of `CreateOrGetPreset(...Preset)`, as it is. Renaming it too is tempting, but it sits right beside `vseChanges` and reads fine in that short block. I also won't fold the two matching translation-writing blocks into a helper. That would change structure, and I want this to be a pure rename that is easy to review. Pulling out the shared code can be a separate step if it's wanted.

The edge cases are all about staying correct. Each renamed local must be updated at every use inside its own block. In the hit-test condition, the `IsVisible` check has to point at the new name. In the move guard, both the declaration and the `== null` comparison must change together. The new names must not clash with anything already in scope in those methods. That includes `preset`, `p`, `comEntity` and `ec`, and the compiler will confirm it. Each of the `a` declarations lives in its own nested block, so renaming all of them to the same `vseChanges` is fine as long as none of those blocks is nested inside another. I should check that when I make the edit. Nothing outside this file refers to these locals.

No new test is needed, since behaviour is the same. Any existing coverage should still pass unchanged. That means a hidden element is not picked even when the point is inside its bounds, dragging with no current preset shows the message once and stops the drag, and after a drag the preset's translation for the named element matches the element's `TranslateX` and `TranslateY`.